In the database statistics view, the refresh action and reactions to app-wide events do not work. The stats should refresh on request, and the list should update when statistics are cleared, the players repository is reloaded, or player base stats finish loading. Otherwise users see stale data.

The constructor creates `_updateFilteredPlayersLock` and resets `_isProcessingStatiscsCleared`, but it never assigns `RefreshCommand`. It also never subscribes to any event on `Workflow.EventAggregator`. So the view model has handlers like `OnTryRefreshStats`, `OnStatisticsReseted`, `Refresh` and `OnFilteredPlayersChanged`, and nothing calls them. I'll wire them up at the end of the constructor, after the lock and flag exist, because the handlers probably rely on both. That means a new `RelayCommand` for refresh and subscriptions to `StatisticsCleared`, `PlayersrRepositoryReloaded` and `PlayerBaseStatsLoaded`. The odd spelling of the reloaded event is left as it is.

This needs a `ZenreVex.Config` using. The range report view model follows the same pattern and subscribes in its constructor. Edge cases: events may arrive on a background thread or overlap, and the existing semaphore is probably what serialises filtered-player updates, which still needs a check. Tests should publish each event and assert that the matching handler runs, and that executing `RefreshCommand` triggers a stats refresh.